When a b2b customer logs in through WeChat with a phone number instead of the customer code, the session keeps the phone number as the customer id. The open id binding also fails to stick, so automatic login by open id breaks. Logins should resolve to the real customer code, and the bind flag should be saved.

The WeChat login takes card_id, which can be a phone number, and copies it straight into SessionHelper.oper_id. The BLL Login does look up the real customer row, but only open_id is written back, and the WHERE clause uses the caller's oper_id. With a phone number, that update probably matches nothing. is_bind is never stored either, so verify_bind has nothing to find. I'll pass is_bind into bll.Login, update open_id and is_bind together, and key the update on oper.oper_id. The session then takes custinfo.oper_id. In the auto-login path I'll also set SessionHelper.supcust_no, which probably keeps get_info consistent after an open-id login.

A test should seed an unbound customer, log in by phone with is_bind "1", and check three things. The returned card_id and get_info cus_no should be the customer code. verify_bind should report login_status "1" with that code. After remove_bind it should report "0".